When a delivery note is transmitted to Fact2Fact, its own state is saved by passing the bare literal 2L. Readers can't tell which state that means, and the value can drift from the defined states unnoticed. The call should name the "transmitted" state explicitly.

After a successful transmission to Fact2Fact, the code sets _Alb.EstadoDetalle to a message with the agency and the expedition number. It then calls GrabarEstadoPropio with the literal 2L as the state code. If that save fails, the message goes to _p.ErrorAdd, and as the comment notes, the shipment number is still written locally so a resend is blocked. The literal is the problem: nothing at the call site says that 2 means "transmitted". A renumbering of states would also silently break it.

I'll pass EstadoPropioEn.TRANSMITIDO instead of the number. It is probably an enum or constants class elsewhere in the project. I still need to check that TRANSMITIDO really maps to 2, and that GrabarEstadoPropio's parameter type accepts it without a cast or behavioural change. The error handling stays as it is. A test should confirm the state persisted after transmission is still 2 and that the failure path still records the message.